The existing test checks the computed figures for this card but not the slowest DCLK frequency that still reaches 60 Hz, which 013's capability compares its DCLK choice against. That value should be pinned at 4.97 MHz so a regression cannot go unnoticed.

The test already asserts BrightEfficiency, GrayDepth and MaxGamma from the calculator's figures. Nothing checks GetDclkFreMin, yet 013's capability compares its DCLK choice with that minimum. For this card at 60 Hz, one frame is 320 + 16·16·320 + 2·16 = 82 272 DCLKs. The frame window is (1000/60 − 0.1)·10⁶ ns. That gives a period of about 201.4 ns, so the minimum is 1000/201.4, which is 4.97 MHz. I will record that arithmetic in a comment so the expected value can be checked without reading the implementation.

The method is probably not reachable through the declared type of caculator, so I call it by reflection using GetType().GetMethod. I pass the same card and 60f, then cast the result to double. I compare it exactly against 4.97. That is right only if the method returns a value already rounded to two decimals, which I should confirm. If it does not, I will use a precision argument as the other asserts do.